Several helpers in Module1 call routines whose names say nothing, such as htp, htq, iyd, hpu, niz, nkb and nlx. The comments even tell readers to "go through htq", which explains nothing. To review the typed array allocators, the name-validation helpers, the search-mode setters or the column-title code, you have to chase each callee to learn what it does. I want these callees to carry descriptive names, here and in the other files that use them, so the code reads on its own. Behaviour must not change in any way.

The code has many allocator pairs: one computes a byte size, one allocates. Each checks _Count against a per-size limit first, for example 768614336404564650 for 24-byte entries, 256204778801521550 for 72, 461168601842738790 for 40 and 177372539170284150 for 104. If the count is over the limit it calls htp. Then it multiplies. A byte count of 4096 or more goes to htq, a smaller nonzero one goes to plain new, and zero gives null. From that pattern, htp is the length-error path that stops the multiply from overflowing, and htq is the large-block allocator. Nothing in their names says so. The doc comments on AllocateEntries24 and its siblings name htq outright, so even the documentation is opaque.

Other callees follow the same pattern. IsValidNameBuffer returns iyd(Buffer, hpu). The per-character check right beside it uses strchr(hpu, c) alongside isalnum. So hpu is the set of punctuation characters allowed in an identifier, and iyd is the whole-name validator. ApplyFirstSearchMode and ApplySecondSearchMode both pass a TSearchMode value to niz, so niz sets the search mode. SetColumnTitleIfUnset calls nkb as a guard and nlx to assign, so those are "has title" and "set title". I'll rename them to ThrowLengthError, AllocateLarge, IsValidName, IdentifierPunctuation, SetSearchMode, HasColumnTitle and SetColumnTitle.

I could wrap each short name in a well-named forwarder, or just add comments at each call site. Both leave the meaningless names in place and add another layer, and the comments would drift. A straight rename of the declarations and every call site is cleaner, and it is purely mechanical. Since Module1 is a partial class spread across many files, the rename has to reach every file that calls these routines. That includes the other allocators: the 4-, 8-, 24- and 64-byte ones, AllocateCaseNodes and AllocateInts. Other short names in those files, such as mwv and nek, should be renamed in the same pass so the naming stays consistent.

The edge cases are all about keeping behaviour identical. Each limit comparison must keep its exact constant and its strict greater-than, so a count exactly at the limit still multiplies. The 4096 threshold stays inclusive, so 4096 bytes still goes to the large allocator. The zero-count path must still return null. The doc examples still hold: 100 entries of 24 bytes is 2400 bytes and takes new, while 200 entries is 4800 bytes and takes the large path. hpu is used as data, not called, so it has to be renamed everywhere it appears. Otherwise strchr and the validator will not compile, or worse, will read from different storage if a stale declaration survives.

Comments that mention htp or htq need the same rewrite, so the docs match the code. That covers the summaries on AllocateEntries24, AllocateCaseNodes and AllocateInts, and the inline overflow notes in the other files. The files not in front of me also need a check to confirm that no caller still uses an old name. The compiler will catch most of these, but not ones that only appear in comments.

Tests should pin down behaviour, not names. For each size variant: a count one above the limit hits the length-error path, and a count at the limit does not. A byte count just under 4096 goes through new, and one at 4096 goes through the large allocator. A zero count yields null. IsValidNameBuffer should accept alphanumerics and the identifier punctuation and reject other characters, with the same results as today. The two search-mode helpers should still apply smCorrelation and smDoubleQuick, and SetColumnTitleIfUnset should leave an existing title alone.